The rules code types its operators and condition kinds with enums whose names (NorlaRiaOperatorType, NorlaRiaConditionType) are unclear and do not match the Rule-prefixed classes around them, such as RuleConditionImpl, RuleCriteria and RuleCondition. This makes the code harder to read, and it is awkward for anyone writing a condition class, because the public ValidOperators and ConditionType members expose these names. The enums should be named consistently with the rest of the rules area. The rename must not change behaviour: every operator should still compare, validate and report exactly as it does today.

In this numeric condition base class, the operator enum appears in three places. A static list of eight allowed operators, NUMERIC_VALID_OPERATORS, backs the ValidOperators override. Validate branches on the two range operators. The switch in the comparison method turns each operator into a decimal comparison against ValueOne, or against ValueOne and ValueTwo for the range operators, with both ends inclusive. Unknown values fall through to an ArgumentException that includes Operator.ToString(). None of this logic is wrong. The problem is only the type name, which is unclear and does not match RuleConditionImpl, RuleCriteria and the other Rule-prefixed types.

I am renaming the enum types rather than adding aliases or wrapper types. A using alias would only hide the old name in some files. The abstract ValidOperators signature on RuleConditionImpl would still expose it, and every override has to match that signature exactly. Renaming at the source, and then updating every reference in the same step, keeps one name across the whole rules area. The same reasoning applies to the condition-type enum in the base class: its ConditionType property, its ConditionName lookup through Enum.GetName, and its constructor comment all move together.

The rename has to keep member names and numeric values exactly as they are. The RuleConditionImpl constructor derives the condition type by running Enum.Parse on the class name minus the "RuleCondition" prefix, so member names still matter at runtime. ConditionType is stored on the base as an int, so values must not shift. The exception text and ConditionName also come from member names. Renaming only the type leaves all of these alone.

One thing still needs a look. This class uses GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo. The shared expression builder and another numeric condition use IsGreaterThan, IsGreaterThanOrEqual, IsLessThan and IsLessThanOrEqual. I am not touching member names here. I need to confirm which members the enum actually declares, because the mismatch shows up either as a build failure or as two sets of members. That is separate work from the type rename.

Everything that references the old names has to move at once, or the build breaks. That means both day-of-week conditions, the other numeric condition, the shared GetExpressionBodyNumeric helper, and probably serialization, UI or API code elsewhere that lists operators. For tests, I want three things pinned down. First, the ValidOperators content and order for the numeric base should be the same before and after the rename. Second, each switch branch should keep its result, including both inclusive range ends and the fact that a reversed range such as 20 to 10 never matches under IsInRange. Third, an unsupported operator should still throw an ArgumentException whose message names that operator. It is also worth checking that constructing each condition still sets ConditionType correctly through the name-based parse.